The penalty-invoice tool on the issued-documents list has no test, and its day count looks off when the due date carries a time of day. An invoice 10 days overdue with 250 unpaid should get a penalty invoice for the same customer at 0.05 % of the debt per day, which is 1.25. An invoice not yet due should get nothing.

CreatePenaltyInvoice takes the unpaid remainder and the days since Datum_Splatnost. It returns -1 when JenPoSplatnosti is set and either value is not positive. Otherwise it rounds Dluh × days × SazbaPenale to two places and creates an invoice linked through IDOriginDocument. Today the days come from DateDiff(DateInterval.Day, due, Today). If the stored due date has a time part, as it does when set from getdate(), that count is probably one short. So I compare only the date part, (Today − due.Date).Days. I also round with MidpointRounding.AwayFromZero, so a result that lands exactly on a half cent goes up as people expect, rather than to the even cent.

The test drives the real list UI. It picks two fixtures, sets one due 10 days ago and the other 5 days ahead, and runs the CreatePenaltyInvoice tool on each through Najit and Nastroj. It then checks that the invoice tied to the overdue one, with ID_DruhDokladu=1, has Castka 1.25. It also checks that nothing at all has ID_OriginDocument pointing to the not-yet-due one. This pins both the exact day count and the skip for invoices not yet due.